The domain project's VAR code refers to outcome values that no longer line up with the VarOutcome enum, and `GameTime` resolves ambiguously in several files. A VAR action should report itself overturned exactly when the command validation treats the review as overturned, and the project should build cleanly.

Right now `IsOverturned` on the VAR action compares `Outcome` against `VarOutcome.GameChanging`. The validation extension `IsVarOutcomeOverturned` compares against `VarOutcome.Overturned`. Elsewhere the code uses `Stands` and `CouldNotBeChecked`. The enum now appears to use `ActionOverturned`, `ActionStands` and `NoAction`, so these references no longer match. Even where they compile, the action and the validator would disagree on what "overturned" means. I'll point `IsOverturned` at `VarOutcome.ActionOverturned`, the same member the validation uses. A null or any other outcome still gives false. The summary still says "game-changing", so its wording probably needs a look.

Separately, `GameTime` is probably visible from more than one imported namespace. I'll add a `using` alias to `Clocks.GameTime` here and in the other action and state files rather than fully qualify every use. A parallel alias fixes the same kind of clash for `Var`. A test should pin down that `IsOverturned` is true only for `ActionOverturned`, false for null and `ActionStands`, and matches `IsVarOutcomeOverturned`.